The device sessions table can't be searched by a device's serial number, so anything that only knows a meter's serial has to scan sessions by hand. I want an easy way to find the held session of a device from its serial. I also want a method form for listing all sessions, for callers that prefer one.

Right now SessionsTable keeps sessions in a ConcurrentDictionary keyed by Guid. It exposes the Sessions property and IsHold(id), so lookup only works by session id. The new device-side code (direct access, message routing) works with the session itself and its id, but other callers probably think in terms of a device's serial number. With only the id key, each of them would have to write its own scan over Sessions. I'll add a GetSessions() method that returns the same values. I'll also add a TryGetValue-style lookup by serial.

The lookup only makes sense for DeviceSessionContext, which has SerialNumber. So I'll put it in a static extension class constrained to SessionsTable<DeviceSessionContext>, not in the generic class. It does a linear FirstOrDefault over Sessions, which is fine for a modest session count. It is a snapshot over a concurrent map, so a session can vanish right after it is found. If two sessions share a serial, the first one found wins. Tests should check that a match is found, that an unknown serial returns false with a null session, and that the duplicate case is handled in some defined way.